Several public members of the user data and car config APIs are misspelled: doublePrefit, getPorfit, onUnlcokAdCountAdd, animTmeLine, curVisiterGlory. These typos make the code harder to search and read. The members should be renamed to their correct spellings, with every caller and test updated to match.

The misspellings are spread across the code. UserDataMgr exposes doublePrefit and doublePrefit_normal, animTmeLine, curVisiterGlory and onUnlcokAdCountAdd. The car config has getPorfit, which Car, PanelGiftConfirm, GetRewardForAddCoin and the tests all call. LayerHome has openConfrim. I'm renaming each of these to its correct spelling. The behaviour stays the same. The doubleProfit getter keeps its 2× multiplier while the double buff is active. Car payout and load checks are unchanged.

One edge case needs care. doublePrefit_normal is loaded from DataMgr under the string key "doublePrefit_normal". If I renamed that key, existing players would lose their saved value and drop to the Mathf.Max(1, …) default, so the key stays as it is. I should also check whether FactoriesMgr.onUnlcokAdCountAdd and the config method are defined in other files and rename them there too. In this profile test I'm only updating the references to doubleProfit and getProfit. The existing assertions about the buff multiplier and the per-load payout stay the same, and they confirm that the renamed members behave as before.